When the zoomer window is resized by dragging its corner, the lens size changes but the relative rulers keep counting from the old offset. Their readings then no longer match the lens position. After a resize, the rulers should count from the lens's current offset.

The resize handler in the form's layout code re-reads the zoomer's cached values. It sets viewOffset from ZoomerControl1.CurrentOffset and cellSize from ZoomerControl1.CellSize, because a resize can change the zoomer's cell. It never hands that offset to RulerX or RulerY, so the rulers keep whatever offset they had before. That makes their relative readings wrong until something else refreshes them. The fix is to push viewOffset.X into RulerX.Offset and viewOffset.Y into RulerY.Offset right where the offset is re-read. I'm not adding a separate refresh path, so the cached offset and the rulers stay in step.

The existing corner-drag resize test checks only the new lens size, so I'll extend it. First it has to capture at a known point so the offset is meaningful. Then, after the drag, it should assert that each ruler's Offset equals the matching coordinate of the zoomer's CurrentOffset. It reads these through the private fields ZoomerControl1, RulerX and RulerY.